When the grid is empty, for example after a query that matches nothing, the 审核 (approve) toolbar button stays enabled whenever the user has approval rights. Approval needs a current record, just as modify and delete do. The button should be disabled when there are no rows, so users cannot trigger approval with nothing selected.

In the read-only branch of the toolbar state code, tsModify and tsDel are enabled only inside the check for dgvTable.Rows.Count >= 1. tsCheck is set from modelMain.bCheck outside that check. So when a query returns no rows, approval stays clickable while modify and delete do not, even though approval acts on the current row too. The fix is to move the tsCheck assignment into the same row-count block and to update the comment to name approval.

I am not adding a separate guard inside the check handler. Keeping the button state consistent with modify and delete is simpler and matches how this method already handles row-dependent actions. I still need to look at whether some other path clears tsCheck.Enabled when the grid empties. The test should run a query that matches nothing, such as cbbNormQuery with a nonexistent value, and then assert that tsCheck is disabled.